The settings form validates TCP and web ports against a hard-coded 65535, and the event grid's cell formatting identifies the image column by the literal index 0. These magic numbers are fragile and unclear. Use the framework's named limit and the column's own index instead.

Right now, when saving settings, MainForm parses cbPort.Text and cbWebPort.Text and throws ArgumentOutOfRangeException if the value is above 65535 or below 1. The upper bound is a bare literal. IPEndPoint.MaxPort expresses the same limit and names its meaning, so I'll use it in both checks. IPEndPoint may need its namespace imported here; I'll check the usings. The lower bound of 1 stays, because IPEndPoint.MinPort is 0, and 0 is not a valid port for a listener the user configures.

In dataGridViewEvents_CellFormatting, the image column is found by comparing e.ColumnIndex to 0. Only a trailing comment names EntryTypeImageColumn. If the columns are ever reordered in the designer, formatting would silently hit the wrong column. Comparing against EntryTypeImageColumn.Index ties the check to the column itself.

Behaviour should not change. A quick check should confirm that 65535 is still accepted, 65536 and 0 are still rejected, and the entry-type icons still render.